When a user types a malformed or empty start or end date on this salary page and submits, the page crashes with an unhandled exception. Invalid dates should instead produce a friendly alert telling the user the date format is wrong, and processing should stop cleanly.

Right now the handler computes the span by calling Convert.ToDateTime on the trimmed text of date2 and date1 and subtracting the results. Any text that does not parse, including an empty box, throws a FormatException, and nothing catches it here. The user gets an error page instead of feedback. I'd rather validate up front with DateTime.TryParse on both fields and bail out early than wrap the whole method in a try/catch. A catch could also swallow unrelated failures from the later gzsystemBLL call.

On failure I register a startup script alerting "日期格式有误。" through Page.ClientScript, then return before l is computed and before selectgzinfo runs. The session check and the mg assignment above stay unchanged. Parsing still follows the server culture, the same as Convert.ToDateTime. An end date before the start date still parses and yields a negative TimeSpan, and this fix doesn't address that. A test should confirm that empty or garbage input in either field shows the alert without an exception, and that valid dates behave as before.